Booking a course contract that is paid in several instalments only creates the first payment entry. The later instalment dates never reach the cash schedule, so payments go missing from planning and collection. Every instalment date should get its own cash entry, and the call should still return the first instalment's entry to the caller.

In ZahlungsstromBuchen the loop over anzahlTeilzahlungen builds maincash, registers its wrapper in CashLoaders, and then returns maincash from inside the loop body. Only MonatsIndex 0 is ever processed, and the trailing return null can only be reached when the count is zero. Dropping the early return is not enough, because callers rely on getting an entry back. So I keep a local reference to the first maincash built, let the loop run to the end, and return that reference afterwards. With zero instalments the result stays null, as it is now. Once the later iterations actually run, the debtor account check can dereference Besteller on them. I guard it against a null Besteller, because I'm not sure every path sets it.

The test books a "Rate" payment with anzahlZahlungen 3 over dates at 10, 40 and 70 days. It should pin down that the returned entry has zahlungsNummerTeilzahlung 0, and that the stored cash entries' Ausfuehrungstermin values match those three dates in order.